DeviceMonitor crashes with a NullReferenceException whenever a device is added, removed or modified and nobody has subscribed to DeviceChanged. Monitoring has to keep working with no subscribers. In that case the change should pass silently. Subscribed handlers should still get the same event arguments as today.

Hosts_LiveListAdded, Hosts_LiveListRemoved and Hosts_LiveListChanged each build a DeviceChangedEventArgs with the matching ChangeType. Each then invokes DeviceChanged directly. An event with no subscribers is null, so the call throws, and the existing comment in the Added handler already admits this. The fix is to guard all three handlers the same way. I can't know which callback fires first, so fixing only one isn't enough.

I'll copy DeviceChanged into a local handler and null-check that copy. A direct `if (DeviceChanged != null) DeviceChanged(...)` would leave a gap: another thread could unsubscribe between the check and the call. These callbacks probably come from a host list notification, perhaps off the UI thread, so that gap matters. The explicit local copy works on older compilers too, where `?.Invoke` may not be available. I'll also replace the stale comment.

Tests should raise each of the three callbacks with no subscriber and expect no exception. With a subscriber attached, they should check that the handler gets the sender, the device and the right ChangeType.